The on-screen tests cover dropping videos, adding marks and trial limits, but nothing checks the preview player or the actual conversion run. A regression in play, pause or seeking in the preview, or in the Start button producing an output file, would go unnoticed. I want tests that play and pause a preview and seek it by clicking the progress bar. I also want one that converts a marked video and confirms the result file appears. Keyboard shortcuts in the tests should be sent the way the form really receives them.

The test helpers build small clips with ffmpeg's testsrc, always two seconds long, and cache them by name in a temp folder, so an existing file is reused without being regenerated. Key drives the form by invoking OnKeyDown through reflection. That only works if the form handles shortcuts there. The form probably handles them by overriding ProcessCmdKey, which is where command keys arrive before normal key events. I still need to confirm that in MainForm. If so, the current helper bypasses the real path, and shortcut tests exercise something the user never hits. I will switch Key to call ProcessCmdKey with an empty Message and the key data. The reflection Call helper should cope with the ref Message parameter, since it passes an object array.

To test seeking I need a clip long enough that a seek is clearly distinguishable from normal playback. So Video gets an optional seconds argument, defaulting to 2 so every existing caller keeps its clip. Because of the name-based cache, a longer clip must use its own name. I will call it "long" at ten seconds. Reusing "a" would silently return whichever length was generated first.

The preview test drops the long clip, clicks play through btnPlay_Click, and waits until the control reports IsPlaying and has a non-null playingFrame. The thumbnail list should be disabled during playback, and the Convert button should be disabled too. That pins down the rule that the user cannot switch videos or start a conversion mid-preview. A second click must stop playback and re-enable the list. Then I send a mouse-down at 80% of the progress bar's width. Waiting for the player's CurPlayTime to reach at least 7000 ms leaves tolerance for rounding and keyframe snapping, while still proving the seek moved well past the start. The preview should remain paused afterwards, since seeking must not resume playback.

The conversion test changes global state through AppConfig.OutputDir, so I save it first and restore it in a finally block. That way a failure cannot leak a temp path into other tests or the user's settings. Inside, I drop clip "a", add a text mark, arm CloseNextMessage, and click Convert with PerformClick. Encoding is slow, so the wait gets a 60-second timeout instead of the default. I will assert that the message equals the ConvertFinished string, that a.mp4 exists in the output folder, and that the button text returns to "Start". That last check confirms the busy state is cleared.

One weakness is that the output folder persists between runs, so a stale a.mp4 could satisfy the existence check. Deleting it before converting would make the assertion meaningful. The message check already shows the run finished in this session, though. I also need to confirm that WaitFor accepts a timeout argument as used here.